The AuthenticationManager sign-in class no longer builds against the current server libraries. It still uses an old activation namespace and its version lookup, old AuthenticationResult and Role names, a retired external-users built-in group, session calls the SessionManager no longer has, and an outdated SecurityUserInfo constructor. It also claims IAuthenticationProvider, whose current contract has many members this class never implemented. I want the class to compile and keep its existing sign-in, logout and principal behaviour under today's names, so the networking layer builds and clients can still log in.

Today the class takes two login paths. One takes a ClientLoginInfo and returns a session key. The other takes a ClientLoginInfo2 and returns an AuthenticationResult, a SecurityUserInfo and a LoginExtraInfo. Both call getSessionParams. That method looks up the user, rejects a missing user, a disabled account, a bad password or, for qTerm, a user outside the allowed groups, and maps the built-in group sids to role strings. Every step uses names the current libraries no longer have. The server version comes from RentaZo.Common.ActivationHandler.Activator.GetMainProductVersion(false), but the handler now lives in RentaZo.Common.Activation as ActivationHandler.GetMainProductVersion() with no argument. Log and the crypto helper come from Bridarix.Utils, so that using line is needed too.

Most of the work is renaming. In AuthenticationResult, GeneralError becomes InvalidParams where the input really is invalid, LoggedIn becomes Success, UserNotFound becomes InvalidUsername, UserDisabled becomes LogonDisabled, WrongPassword becomes InvalidPassword and UserNotAuthorized becomes GroupMembershipUnsatisfied. The unsupported-product branch returned ApplicationFrameworkVersionTooOld, which was misleading, so it becomes UnsupportedProduct. The Role members lose their RentaZo prefix. QTermExternalUsers becomes MiroNexExternalUsers, with Role.MiroNexExternalUser as its role, both in the role mapping and in the qTerm allowed-groups list. None of this should change which branch fires. Only the reported values change.

Session creation is less simple. The old five-argument CreateSession is gone. The current way is TryCreateSession with a CreateSessionParams built around an MQSessionUser. That user carries the name, roles, sid and sub-vendor type, and no connection limit is set. The second login path can now pass clientLoginInfo.UILangCode, while the first has none and passes null. The current SessionKey has no LoginExtraInfo, so I can't delete the lines that set MinClientVersionRequired, ServerVersion or call SetExtraLoginInfoNull without losing that intent. I'll wrap them in a conditional symbol, SESSIONKEY_CARRIES_LOGIN_EXTRA_INFO, so they come back if the key gains that data again. The second path already reports versions through its own LoginExtraInfo out parameter, so it loses nothing. I also need to check what TryCreateSession leaves in the key when it refuses a session.

SecurityUserInfo now wants the user name, full name, sub-vendor type, origin type and description, a PM status descriptor and discussion visibility, alongside the key, sid and roles. I'll fill these from userInfo and clientLoginInfo. For the PM status I'll use a plain descriptor with both flags false, and for discussion visibility all three flags true. RemoveSession is replaced by LogoutSession, which takes a reason, and I'll pass "LogOut".

I considered implementing the current IAuthenticationProvider, but it would need token, ticket, OIDC, SSPI and guest sign-ins that this class has no backing for. Stubs would only hide that gap. So I'll drop the interface from the class declaration and keep the three operations it actually supports. The region still labelled for that interface stays as it is. Whatever was registered as that interface needs a look. getSessionParams needs a user plus its groups by name, which SecurityManager in the security layer is gaining alongside this. It returns null and an empty group array when the name is unknown.

Tests should check each path's result values: InvalidParams for a null ClientLoginInfo, a missing user name or missing fields; UnsupportedProduct for an unknown product; and InvalidUsername, LogonDisabled, InvalidPassword and GroupMembershipUnsatisfied for the matching user states. They should check that Administrators map to Role.Admin and that the project-manager role is added for admins when the old-client flag is set. A successful login should return Success with a populated SecurityUserInfo, and LogOut should end the session through LogoutSession.